When one booking entry in a camt.054 file has an invalid date, reading the payments throws, but the reader keeps a half-filled payment list. The next time the payments are read, that incomplete list comes back silently as if it were the whole file. A failed parse should leave nothing cached, so every later read tries the file again.

BildeZahlungen sets mZahlungen to a fresh empty list at the start and then, for each Ntry node, builds a Camt054Buchung and adds its Zahlungen straight into that field. Each Camt054Buchung parses its entry in the constructor, so a bad date throws partway through the loop. By then mZahlungen already holds the entries from earlier nodes. It is non-null, so the next access probably treats it as already built and returns the partial list without an error. The existing comment even describes this behaviour.

I'll collect the payments into a local list and assign it to mZahlungen only after the loop finishes. If any entry throws, the field keeps its previous value, which is unset on first use, and the next access parses the file again. I could instead catch the exception and reset the field to null. Building locally is simpler, though, and never exposes a half-built state. The comment needs rewriting to match. A test should feed in a file whose second Ntry has a bad date, check that the first access throws, and check that a second access throws again rather than returning the payments from the first entry.